Lua scripts have no way to reach a scene object or its components by themselves. They can only work with a component that C# hands them directly. Real scripts need to find an object by name and then take a component from it by type name, which is how they get to the managers. Lua should support this, and the shipped-binding test should exercise components obtained that way.

Today the test that checks every generated Wrap with a Register(LuaState) method creates a GameObject named "Objs". For each of ARRecord, FullPageDrag, GPSLocationManager, GestureManager and SoundManager it adds the component and passes it straight into Lua through SetObj(n, x), which stores x in the table o. That route hides the real problem. Nothing registered with Lua exposes UnityEngine.GameObject, so a script cannot look the object up or ask it for a component. To fix this I am adding a UnityEngine.GameObject wrap with Find(name) and GetComponent(typeName), registered inside a UnityEngine module in LuaBinder.

I am changing the test so SetObj takes only the name and fetches the component through UnityEngine.GameObject.Find('Objs'):GetComponent(n), because that is the way scripts will actually do it. The component still has to be added before SetObj is called, otherwise GetComponent probably returns nil. The new wrap will be picked up by the wrapped-types scan, so the member table needs an entry for "UnityEngine.GameObject". A Find('Objs') expression works for that entry because the test's object exists under that name. The test should show that every manager is reachable from Lua by name and that the new class resolves.